The level-over tests are getting hard to read. Checking which sprite a runtime object shows, or which icon explains a failed level, takes a long chain of lookups that is copied again and again. A few assertions add little: a loose lower bound on the earnings, and a scene-name check made at a moment when it proves nothing. The helpers also carry XML doc summaries that no one ever reads as API docs. I'd like the tests tidied so each assertion reads as a plain statement of intent, with the same coverage of level-over behaviour.

The test class has two small static helpers, `Ui` and `EndWith`, documented with `/// <summary>` blocks. Apart from those, a lot of assertions spell out the full lookup inline. The burnt and ready patty and sausage checks write `Find("runTimeData/tikki").GetComponent<SpriteRenderer>().sprite.name`. The fail reason checks write `Get<UI2DSprite>(Over + "failCondition2").sprite2D.name`. The noleftCust, dishBurn and notTrash cases each repeat that second chain, and the no-burn booster test repeats the first one four times. The expected string gets lost at the end of a long line.

I'll add two private static helpers beside `Count`. `Art(path)` returns the sprite name of the `SpriteRenderer` at a path, and I'll build it on `Get<SpriteRenderer>` so it matches how the class already fetches components instead of going through `Find(...).GetComponent`. `FailIcon()` takes no argument, because every fail check reads the same `failCondition2` object under `Over`. Giving it a path parameter would just add noise, and a name that says what the icon means reads better in the three fail cases. I'll also turn the doc summaries on `Ui` and `EndWith` into ordinary comments. These are private test helpers, so XML docs buy nothing, and plain comments match the style of the rest of the file. The wording says what each helper does, not how it is called.

Two assertions go. In the three-star win test, `Assert.True(earned >= 10)` sits right before the check that `earn_now_lbl` shows exactly `earned`. The panel's display of the earnings is what this test is about, and that equality already pins it down. The lower bound only restates something about how `EndWith` set the counter, so I'll drop it. In the next-button flow, the test asserts `Application.loadedLevelName == "PlayMode"` right after the loading screen appears, and then asserts the same thing again after `Scenes.LoadingTime + 1.2f`. We are already in PlayMode when next is pressed, so the early check passes whether or not a reload happens. Only the later check, together with the loading screen being shown and then hidden, says anything. The early one is misleading, so it goes.

I need to be careful that `Get<SpriteRenderer>` behaves like `Find(...).GetComponent<SpriteRenderer>()` for these paths. I'm assuming it looks up the object by the same path and fetches the component, since the class already uses `Get<UI2DSprite>` and `Get<itemsHandling>` that way. I'll still check its definition in the base class before relying on it. If it threw or returned null differently, the failure message would change, but a missing tikki or sausage fails the test either way. `FailIcon` reads the object through `Over`, exactly as the inline code did, so it resolves the same object.

Nothing outside this class needs to change. `Art` and `FailIcon` are private to the class, and `Ui` and `EndWith` keep their signatures and behaviour. All other assertions stay as they are: the lives count, the fail sound count, the life refill timestamp, the dustbin sound, and the booster state of the drink and the fries.

For verification, every case should pass exactly as before. That includes the run-out-of-customers fail showing "noleftCust", the burnt patty showing "tikki_burnt" and "dishBurn", the trashed burger showing "notTrash", and the no-burn level keeping "tikki_ready" and "sas_ready" after the 20-second wait. The label equality still guards the earnings display, and the post-load scene-name check still guards the next-level transition. The change is meant to add no coverage and lose no real coverage.